The Comun.Agenda file, like many others in the Comun project, has a long block of using directives that nothing in it references: PlantillasPDF services, RestSharp, cloud opportunity entities, Gmail, WPF, caching, display config, window utilities and more. These stale imports clutter the header, hide the file's real dependencies, and add ambiguity risk. The header should list only what the file uses, and it must still compile without any change in behaviour.

The file imports about two dozen namespaces it no longer touches, among them PlantillasPDF.Servicios, RestSharp, ModeloCloudClienteServidor.Entidad_Intercambio.Oportunidades, a static import of frmUnificarEntidades, and a run of Modelo.* service, utility and helper namespaces. The file probably grew these over time as features moved elsewhere. I am doing the same clean-up across several Comun files, so I keep this one to dropping unused directives. The directives the file still relies on stay as they are: Modelo.Configuracion, Gestor, Notas, Conversores, Comun.Historial, the Expedientes and Clientes tab namespaces, Modelo.Facturacion, System.ComponentModel, the static ServicioDocumentos import and Modelo.Agenda.Auxiliar.

The risk runs the other way, too. A using can matter even when its names look unused: an extension method, an attribute, or a short name that only resolves through one of these namespaces. Removing a namespace can also change which type a short name binds to. In another file, alongside dropping imports, I had to spell Configuracion out as Modelo.Configuracion. So I will check that the removed static import of frmUnificarEntidades and the helper namespaces are really unused here, likely with the IDE's unused-using analysis, and then rely on a full build. No new unit test is needed. The check is a clean build with no new errors or ambiguity warnings, plus opening the agenda screens to confirm nothing changed at runtime.